When a player in a guild at war opens the attack panel, the war page appears, but its two buttons do nothing. One button should start a battle in the war. The other should list the enemy guild's members so the player can choose one to attack. Until both work, no war fight can be reached from the attack panel.

The code that builds the attack panel creates the WarPage child and stores its AttackPanelWarPageBehaviour in the popup's private m_warPage field. It never wires up the page's own controls, though. The war page keeps its fight button in m_pvpButton and its guild fight button in m_guildFightButton, and both fields are private. So tapping either button does nothing. The PvP page is handled in the same block, and the callbacks for these buttons belong on the popup, AttackPanelPopupBehaviour, not on the page.

I will keep the war page component in a local variable so I can reach its fields. I'll read each button with the reflection flags already in use, NonPublic | Instance, and pass each one to the existing Button helper with attackPanel as the target. m_pvpButton goes to PvPAttackButtonCallback and m_guildFightButton goes to OnGuildFightButton. That reuses the popup's handlers, so I don't need new ones on the page. I still need to confirm that both methods exist on the popup with those names.

A test should set up a war for a player past the first missions. It should wait for the war page's fight button to appear, which happens once the war is read. Then it should check two things: the guild fight button lists enemy members with attack buttons, and the fight button loads the fight scene.